Loading a new device file in the main window does not cleanly replace what the previous file set up. If an IO board was streaming voltage readings and the new file has fewer boards, the board that is no longer listed keeps sending data. The Modbus tabs from the previous load are also left holding their connections to the devices, so they pile up with every reload. Loading a file should stop the readings of every board the previous load linked and let the old device tabs go. Each reload should leave the same number of open device connections as the first load.

In the XML init handler, IOPanels is cleared first. The stop loop then runs from 1 to myApp.Devices.IOBoards.Count, which is the board count of the file LoadFile has just read, not the file that was loaded before. When a two-board setup is replaced by a one-board file, StopVoltage is only sent to board 1, and board 2 keeps streaming. Further down, the tab pages other than tab 0 are removed with RemoveAt but never disposed. ModBusPanels and KMeterPanels are never cleared either, so the old panels stay referenced and their Modbus connections probably stay open.

The stop loop should count what the previous load actually created, and IOPanels.Count is that number, as long as the clear moves after the loop. I keep the existing StopVoltage and ResendLast handling per index. I also clear ModBusPanels and KMeterPanels there. Rather than closing each Modbus connection by hand from the form, I take a reference to each tab page before removing it and dispose it afterwards, so its child panels are disposed too. Whether the Modbus panel's dispose really closes its TCP link still needs a check in that panel. If it does not, the page disposal alone will not free anything.

An edge case is a reload with zero panels. The IOPanels.Count > 0 guard skips the loop, which is right. Another is that the stop loop assumes panel order matches the board index M_IOBoard expects. That was the old assumption too, so I leave it as is.

The test builds on the existing sample-load test. It records the established connections per Modbus port, 1502 and 1503, and starts voltage on board 2's panel at a rate of 100. It then loads a copy of the sample with the second IOBoard element cut out and expects five tabs. To show board 2 has stopped, it binds UDP port 5002 with a one-second receive timeout and expects a SocketException. Finally it reloads the full sample and waits until the connection counts return to the recorded baseline. I compare against that baseline rather than against fixed numbers, because windows from earlier tests may still hold their own connections.